When a challenge mode unlocks, the challenge window parses the unlock's name as a challenge type and looks up that type's button. This throws for any unlock whose name has no matching type or button, which breaks the unlock animation and centring. Opening the window with such an unlock pending should instead centre on the newly unlocked mode and play the effect.

Today, after FinishUnlock marks the unlock as finished, the code runs Enum.Parse on currentUnlock.ToString() to get a ChallengeType. It then indexes challengeButton with that type to find what autoCenter should centre on. Both steps can throw. Enum.Parse fails if the unlock's name is not exactly a ChallengeType member, and the dictionary lookup fails if that type has no button. Because the unlock is already finished by then, a throw skips UnlockEffectBegin and the effect is lost for good.

The window already keeps unlockObject, keyed by the unlock itself, and each unlock's shade sits on its mode's container. Centring on unlockObject[currentUnlock].transform.parent gets the right container with no name-matching between two enums. I probably still need to check that every unlock that can reach this point has an entry in unlockObject. A test should open the challenge hub and check that the containers (ClimbTower, Trial, WorldBoss) show their content.